In the drive-check method of 后处理程式单FORNX1980, the matched drive prefix sits in a variable called `nd`, which tells a reader nothing. Give it a descriptive name so the local-drive and network-drive comparisons are easy to follow. Behaviour must not change.

The method runs a regex against a path and returns false when it doesn't match. It then stores the matched text in `nd`. That value is compared two ways: by equality against each entry from `GetListDisk()`, and through `Contains` against each `DriveInfo.Name`. The comment already explains that `Contains` is needed because the name has a trailing separator. `nd` gives no hint that it holds a drive prefix, so the reader has to work back from the regex. I'll call it `drive`, since that is what the value is and it reads naturally in both comparisons.

This is a rename only. The regex, the loop over `GetDrives()`, the `break`, and the `Contains` check all stay as they are. The variable is local, so only its three uses in this method change and no other file needs edits. No new test is needed. Any existing test for how paths resolve to drives should still pass as it does now.